In chapter 2, two things misbehave around the loss and the gravity switch. When a box leaves the play area, the boundary check runs every frame, so the loss sequence restarts again and again while the box stays outside. It should fire once and then wait until the return finishes. Separately, pressing Space while a switch is still in progress starts another switch on top of it. A second Space during a switch should do nothing. Both problems make the level state, the audio and the box positions unpredictable.

In Update, each Space press is handled unconditionally. It also calls the level 4 and level 8 handlers every time, whatever level is current. That means a press during an ongoing switch, while view.CandoChange is false, starts the switch logic again. The boundary block has two branches. Level 5 uses a floor of -1 and the other levels use -1.5; both share the x limits of 16.7 and -16 and the ceiling of 1.74. Each branch checks Ared and Bbuld separately and calls viewContorl.DoEnd(true). Nothing stops a box that is still outside the bounds from calling DoEnd again on the next frame, or from calling it twice in the same frame when both boxes are out.

The smallest fix is to gate these calls on state the view controller already keeps. I plan to require ViewContorl.CandoChange for the Space branch, so the press is ignored until the switch completes. I will also prefix every boundary condition with !viewContorl.NowEnd, so DoEnd runs once and is not retriggered until the return sequence clears that flag. This relies on NowEnd being set inside DoEnd before the next boundary check runs, which I still need to confirm. If it is, the second box's check in the same frame is also blocked. I prefer checking the existing flags here over adding a guard inside DoEnd, because the Space handler fans out to several level handlers and a single gate at the input is simpler. I will read the exact condition from the lines rather than paraphrase it.

Tests should cover three things. First, a second Space during the switch leaves the final mode and gravity as a single switch would. Second, a box placed far outside, at x 30 for example, produces exactly one fail and ends up at its return position with the expected rotation, which I still need to check. Third, the normal flags come back afterwards. Some Chapter 1 tests also change with this work, around which controller's Zhuanhuan runs.